The HD data repository has no single vocabulary for its data formats or for row-parse outcomes. The DMS, hydro and waveform readers and writers each use their own names for the same float and scaled 16‑bit formats, and for "parse failed", "no value" and "success". This makes the code hard to read and easy to mismatch between writers and readers. Every reader and writer should use one shared set of names (Float / ScaledUInt16, and ParseError / NoValue / Success).

In this DMS file, the spectrum deserialization switches on HdDataFormat.StandardDataFormat and CompactDataFormat. The speed parser returns FileCorrupted, NotPresent or Successful. The other DMS parser calls the same formats BinaryFloat and BinaryScaledUnsignedShort and returns Error, NotFound and Ok. Hydro uses Physical and ScaledToUShort, and the waveform reader uses IEEE754_32bitFloat and Scaled_UInt16. They all mean the same two encodings and the same three outcomes, so a reader has to translate in their head each time. I want the enums to have one name per meaning. This file then switches on Float and ScaledUInt16 and returns ParseError, NoValue and Success.

I could keep the old names as aliases alongside the new ones, but that preserves the confusion. Two members with the same value would also clash as duplicate case labels in these switches. A clean rename is simpler. The key risk is the numeric values: the format is written into the files, so the enum definition has to keep the existing values and only change names. That still needs a check wherever the enum is declared. Mapping FileCorrupted to ParseError is also more honest, because a failed boolean read only shows that parsing failed.

The averaging line adds hasEndSpeedValue, which reads like a success flag rather than the end speed. It needs a separate look, not a quiet fix here. Tests should check that Float and ScaledUInt16 rows round-trip through writer and reader, and that the speed parser returns NoValue, ParseError and Success for the matching rows.